Each level's play-test class (DH, BJ, DALSAVEX, EMS and others) carries its own copy of the same helpers: finding a component in the scene, reading a city's souvenir flags, tapping and clicking with a wait, taking a task from its character, and collecting a finished task's reward. The copies have started to drift. EMS waits 1 second before closing the "done" window while BJ and DALSAVEX wait 4. Any fix has to be made in every file. I want a single shared set of level-play helpers that every level test uses, with each test keeping exactly its current behaviour.

Today each level test class derives from GameTest and defines its own private statics. Of<T> wraps Object.FindObjectOfType<T>. Souvenirs reads Save.LevelDataAsset.GetLevelDataForID(City).SouvenirIsGet for the class's City constant. Tap asserts that StandIn.Tap took the tap and then runs 0.5 seconds by default. Press does the same through StandIn.Click with a 0.05-second default. Take taps the task's trigger element and runs 1 second. CollectReward waits, calls SucTellTC.CloseWindow, waits 1 second, taps the finish element, and asserts that the souvenir at achievementID is set. BJ also has CloseFail, which closes ChallangeFailTC by hand. The bodies are nearly identical in every file, and that is the whole problem.

The copies differ in one real way. In CollectReward, EMS runs 1 second before closing SucTellTC, while BJ and DALSAVEX run 4. I must not flatten that difference, because the EMS timings were probably tuned to its pop-ups, and a longer wait might let something time out. So the shared CollectReward takes the city and an optional lead-in wait. EMS passes 1, and callers that wanted 4 leave it out, which means 4 has to be the default. Since the helper no longer lives in a class with a City constant, the souvenir lookup becomes SouvenirsOf(city). That form also serves the direct assertions, such as the Buddha light and tea tests, which check the save without going through CollectReward.

I am putting these helpers in a new abstract base, LevelPlayTest, derived from GameTest, rather than in GameTest itself. GameTest serves tests that are not level play. Helpers about tasks, finish elements and souvenirs belong one layer down. I am also renaming Of<T> to Get<T>, which reads better at call sites like Get<Game_EMS>().buttons[1]. Helpers such as Find that tests already call probably come from GameTest and stay there.

Press is a subtler case. I don't want the shared Press to silently pick one file's default over another's, and I may want a different default for new tests. So every call that relied on the old 0.05-second default now passes 0.05f explicitly: the part buttons in EMS, the code, floor and scripture buttons in DH, and the bubbles in BJ. That keeps the waits exactly where they were whatever default the base ends up with. Tap keeps its 0.5-second default, and its callers don't change. The failure messages ("took no tap", "took no click", "'s souvenir is not got") should move with the helpers so that failing output still names the culprit.

The EMS file then loses its helper block and switches its base class. Calls change from Of to Get, CollectReward(task) becomes CollectReward(task, City, 1), and Souvenirs[...] becomes SouvenirsOf(City)[...]. The tea test closes SucTellTC and taps the finish element inline rather than through CollectReward, and it keeps doing that with Get in place of Of. The same treatment goes to DH, BJ, DALSAVEX and the other level files. BJ's CloseFail probably moves into the base too, since other levels close the fail pop-up the same way.

This is a refactor, so the existing tests are the check. Every level test should pass unchanged after the move and still end with NoErrors(). The timing-sensitive ones matter most: the EMS ring and amulet tests, which assert that isCanCloseWindow flips only after the reward, and the BJ bubble test, which asserts that the close button stays non-interactable until CollectReward. Those are the tests most likely to catch a wrong default wait.